Requests to the third-party community layer are supposed to run one at a time: while one is in flight, another request should be refused with false so the caller can retry later. Today a request made right after another is accepted anyway. It overwrites the pending callback and state, and queued stat updates can stall or get lost. The leaderboard fetch also ignores the configured per-leaderboard entry limit. A player at or above the top experience threshold gets a level one past the last valid level. All three should behave correctly.

Every public request in this static class starts with a guard on dllExecuting. commitStats, for example, returns false at once if the flag is set. The methods that start a request never set the flag themselves. getUserIcon, getFriends, initializeLeaderboard, getLeaderboard and getStatsAndAchievements go through a ThreadController container and call gt.execute(). submitLeaderboardScore, unlockAchievement and commitStats create a new Thread and start it. None of them raise dllExecuting first. So while a request is running, the guard passes for the next caller, which then replaces actionCallback, achievementToUnlock or leaderboardScoreSubmit_val under the running worker. That is the refusal the callers rely on, and it never happens.

The fix is to set dllExecuting = true in each of these methods right before execute() or Start(), not after. The work runs on another thread and its completion path probably clears the flag. If I set it after starting, a fast worker could clear it first, and my later assignment would leave it stuck at true, so every request after that would be refused. I still need to check that every completion and callback path for each request clears the flag, including the error paths. Otherwise one failure locks the layer for good. If Start() or execute() throws, the flag also stays set. That is worth a look, but the normal path matters most here.

Callers have the same ordering problem. The stat updater sets its own transactionPending only after unlockAchievement or commitStats returns. The callback can fire before the call returns, so the callback would clear the flag and the late assignment would set it again. That caller sets the flag before the call and clears it on refusal. It also clears it when a chained leaderboard submit is refused, so later updates still go out. It also ORs updateImmediately into its early-send flag instead of overwriting it. The debug overlay reads friends[1] and needs a length check for a single friend. These changes go alongside this one.

Two smaller fixes belong in the same file. getLeaderboard hard-codes maxLeaderboardEntries to 25. It should take the class's per-leaderboard limit so the fetch and the rest of the code agree. In getLevelBasedOnExpPoints, the comment says "return last level" when expPoints reaches the last entry of EXPERIENCE_POINTS_REQUIRED_FOR_LEVEL, but the code returns length. That is one past the last index of that table. It should return length - 1. The loop below starts at 1 and handles the lower levels, so this branch is the only thing at the top that changes.

A test should hold one request in flight and issue others in that window. For example, it can hook the console line written just before the stat updater's leaderboard submit goes out. A second leaderboard submit at that moment goes through, and while it runs, getUserIcon is refused. Stat updates sent after that still reach the platform. The existing level assertion, such as getLevelBasedOnExpPoints(950) giving 5, should keep passing. A point value at or above the top threshold should give the last level index.